In the NC output routine that walks `NcData` and builds the program text, the flag and the string for cutter-radius compensation are named after G42. They actually hold `P.sG41`, and that value is what gets written into the start-of-compensation lines. Anyone reading or changing this loop is led to think the code emits right-hand compensation when it emits whatever `P.sG41` holds. I want the names to match what they carry, so the compensation logic can be read and changed without mistakes. The generated NC text must not change at all.

The loop keeps some state across items. `sG1` holds the last motion code, and `b_F` and `b_D` record whether the feed and the offset number have been sent. A flag named `b_G42R` records whether compensation is active. For each item, a local string `sG42` is set to `P.sG41` when the flag is false, and to empty when it is true. `sD01` is blanked whenever that string is empty, so D01 only goes out together with the compensation code. The string is joined in front of the X/Y words on cutting moves, both arcs with `sR_` and straight moves where `NcData[Ls].CutPath` is true, and the flag is then set true. When the path leaves the cut, a "G40" line is written and the flag goes back to false. The flag is also reset to false, together with `b_D`, in the two branches that add a `C1` circle with `B = 360` to `FigSelectList` and set `Ls = 0`.

The problem is only one of naming. Nothing in this method assigns a G42 value. The string always comes from `P.sG41`, so `sG42` and `b_G42R` describe something the code does not do. The trailing "R" in the flag name is unclear to me as well. Whoever reads this next could reasonably "fix" it by switching to a G42 parameter, or could add real G42 support and collide with these names.

I will rename the flag to `b_G41` and the local string to `sG41`, which matches the parameter it copies. The other choice the code suggests is to keep the names and point the source at a G42 parameter instead. That would change the machine's compensation direction in every program this tool produces, which is a behaviour change and not what I am after. A pure rename is the change that fits the stated goal. I will leave the trailing comment on the assignment line as it is, because it is not part of the code.

Every read and write has to move together. That means the declaration, the assignment from `P.sG41`, the emptiness check that blanks `sD01`, the two concatenations into `S`, the three places that set it true or false after output, and the two resets in the circle branches. The new local `sG41` sits next to `P.sG41` but is a plain local, so there is no clash. I should check the rest of the method for any leftover `sG42` or `b_G42R` before building. A missed one would either fail to compile or, if a field of that name exists somewhere, quietly bind to the wrong thing.

A test should pin down that the output string is byte-for-byte the same as before for a typical contour. That contour should have an approach move, arcs and lines with `CutPath` set, a G40 retract, and the restart through the `C1` branch. The checks are that the compensation code and D01 appear on the first cutting move after each start or reset, and do not appear on the moves after it.